The play scene code and the helpers around it are full of misspelled or misleading names. Examples are `BlockHeigth`, `IsFirstgame`, `DestroyMachtedPokemons`, `MapWith` on the saved game state, and `IsPosibleLine`/`GetPosibleLine` in path finding. A few locals are also named for the wrong thing: a screen aspect ratio is called `cameraSize`, and a list of board positions is called `listGenerator`. This makes the code harder to read and search. Please correct these names so they say what they mean. Gameplay, saved games and the first-game prompt must behave exactly as they do now.

None of this changes behaviour. Across the play scene controller, the saved game state, the settings manager and the path finding class, identifiers are misspelled or describe the wrong thing, and I want them corrected in one consistent pass. Some are plain typos: `BlockHeigth`, `DestroyMachtedPokemons`, `IsFirstgame`, `MapWith`, `IsPosibleLine`, `GetPosibleLine`, `mapHeigth`, and the "Private fieds" region label. Others are honest names for the wrong concept. In `ConfigCameraAndBackground`, `cameraSize` holds screen height divided by width and is compared against 1.5 and 1.3333334 to pick the orthographic size. It is a ratio, not a camera size, so `screenRatio` fits. In the map generation loop, `listGenerator` collects the `Point`s that were just filled and is then passed to `CheckAvailableMap`. The generator is the separate `generator` list of species ids, so this one becomes `listPosition`. In `GetLines`, the `endPoints` array holds the four unit offsets the walk steps by, not end points, so `directions` and `direction` describe it.

Private and local renames stay inside their files. `BlockHeight`, the coroutine, the local variables, and the path finding parameter and helpers only need their own references updated. The `IsPossibleLine` call inside the pair search has to follow its declaration. `GetPossibleLine` has no callers, so only its declaration changes.

The public names need more care. `SettingsManager.IsFirstGame` is a public static field. It is assigned in the load method and in `FirstGameDone`, and the play scene reads it before showing `FirstStartLayer`. The PlayerPrefs key is still `FirstGameKey`, so players who already finished their first game keep that state. Only the C# identifier changes. `SaveGameState.MapWidth` is a public property. The play scene sets it when building the save and reads it when restoring `_pokeMapWidth` before `CalculateMapCenterParams`. The `Session` helper also builds a state with it from `map.GetLength(1)`, so that initializer has to change too. Other callers of either name may exist elsewhere in the project, and I still need to search for them so nothing breaks at compile time.

The edge case that matters most is existing save files. The class is `[Serializable]`, and its own comment says the private fields are what gets stored, while the properties only wrap them. The backing field `_mapWidth` keeps its name, so saves written before the rename should still load with the correct width. That holds as long as the serializer really works on fields and not properties. It probably does, but I want to confirm it rather than assume it. For the same reason I am not renaming any private field in `SaveGameState`.

I considered keeping `MapWith` and `IsFirstgame` as obsolete aliases that forward to the new names, so other callers keep compiling. These are in-project names, though, and the compiler will flag every stale use. A clean rename leaves no second spelling behind to bring the confusion back. The Vietnamese doc comment on the flag can stay as it is, since only identifiers are in scope.

Since nothing should change in behaviour, the tests should confirm that. A save and load round trip should give back the same height, width, map and counters, and a save file from before the rename should still load with the right width. A state built through `Session` should carry the width of the map's second dimension. After `FirstGameDone`, `IsFirstGame` should read false and stay false after the settings are loaded again. Path finding should still connect and reject the same pairs as before.